When a layer-2 frame arrives with an unknown operation type, the error response written back into the caller's frame carries the wrong operation-type value. The peer probably does not recognize it as an error response. The error code should sit in the field's correct bit position so the reply is understood.

Right now, in both switch statements, the default branch for an unrecognized operation type sets pl2.ot to the raw LAYER2.OPERATIONTYPES.LAYER2_OT_RESPONSE_ERROR value. That means the code lands in the low bits of the byte. The `<< 4` I'm adding implies ot keeps the operation type in its upper nibble, so the raw value is wrong for that field. I'll check that the other places that write or read ot use the same layout, because I'm inferring it and haven't confirmed it. The fix is to shift the enum value left by four before narrowing to byte, and to do it the same way in both default branches so they agree. The default branches still raise no event.

If the enum value were ever larger than 15, the shift would overflow the byte. A test should feed in an unknown operation type and assert that ot equals the error code shifted into the high nibble. It should also check that whatever decodes ot reads it back as LAYER2_OT_RESPONSE_ERROR.